Two problems in the six-link mechanism model. When two mechanisms exist at the same time, they overwrite each other's lengths, joint positions, velocities, accelerations, link angles and trace points, because that state belongs to the class and not to each instance. Separately, each link's centre-of-gravity offset is computed from the wrong length. Each instance must keep its own state, and each link's CG must sit at the midpoint of its own length.

The lengths array l, theta0, and the trajectory data (joint_pos, joint_vel, joint_accl, start_joint_pos, link_angle, trace_point, trace_point2, initial_link_angle) are all declared static. Every instance therefore shares one copy. Building a second mechanism, or recomputing one, silently replaces the first one's geometry and simulation results. Making these instance fields fixes that. nlengths, njoints and nlinks are true constants of the topology, so I leave them static. Anything that reaches these fields from a static context will stop compiling, so I still need to check the rest of the class for static methods or static initialisers that touch them.

The CG setup loops over the nlinks links and sets LinkCGProperty.Rx to l[i] / 2.0. That assumes link i's length is l[i], but the l array holds nlengths entries: the link lengths mixed with other distances such as l[11]. I add a small index table mapping each link to its length slot: 9, 0, 1, 2, 6, 8. I take these slots from how PopulateLinksAndJoints wires the links, and that mapping still needs confirming there. The table is a local array next to the loop, which keeps the mapping visible. A test should build two mechanisms with different parameters and check that each keeps its own lengths and trajectories. It should also check that each link's Rx equals half of its mapped length.